In the breakpoint control's property panel, the breakpoint-specific items (label, breakpoint count, monotonicity, reference channel and its scaling, increment ID, factory name) are scattered among the scaling, range, format and unit items. They should appear together as one block, in that order, so the panel is easier to read.

The panel's items are keyed by the private propertyNumber enum. The breakpoint-specific keys have scattered values: varFactoryName is 0, varBPCount 5, varIncrementID 6, varMonotonicity 7 and varLabel 15. The reference channel keys sit at 40 and 41, after varUnit at 34. If the panel orders or groups items by these key values, which is probably the case, the block is split by the scaling/range/format/unit items (20–34). I plan to renumber only the breakpoint-specific members to 90 through 96, in the order I want: label, count, monotonicity, reference channel, reference channel scaling, increment ID, factory name. The values 20–34 stay untouched. Using a high, contiguous range avoids clashes with the existing values and leaves room below. That is simpler than reshuffling every member.

The risk is anything that depends on the old numbers. Code that casts integers to propertyNumber, saved layouts, or literal keys like 0 or 40 elsewhere all still need a look. A test should check that the panel shows the seven items together in that order. It should also check that getting and setting each item by its key still reaches the right field.